When an advance voucher is rebuilt for a year and month, the old voucher links are cleared on the P_Fish rows instead of the P_Advance rows. Advance records keep pointing at a stale document, and unrelated P_Fish links are wiped. Only the advance links should be reset.

Right now this routine builds a filter, Hourly, from Yeeaar.Text and Moonth.SelectedIndex + 1. It then runs an update that sets DocYear and DocNo to Null on P_Fish. That update goes through SQLLib.ExecuteX inside the caller's OwnTrans, before P_Doc_Insert. The routine is about advance vouchers, so the table is wrong. The P_Advance rows for the period never lose their links, and the P_Fish rows for the same period lose theirs for no reason. The fix is to point the same update at P_Advance and keep the filter, the transaction and the SqlError check as they are. I am not adding a separate clearing step.

Some things still need a look. I need to confirm that P_Advance actually has Yeeaar, Moonth, DocYear and DocNo columns, or the filter fails. The comment above the update still names P_Fish and should probably be corrected. In frmMakeDoc_costing the confirmation path now reads FinancYear and TempDocNo instead of Yeeaar and DocNo, so the query behind Ed probably needs to return those columns. A test should pin down three things. After a rebuild for one year and month, the P_Advance rows for that period have null DocYear and DocNo before the insert. P_Fish rows stay unchanged. A failing update raises the "Sql Error in update DocNo to Null" error.